The key property setters in these video objects (the tour, folder, partition and name keys) cast their incoming value to ObjectIdentifier again and again, even though the value already has that type. This makes the null checks and the int conversions hard to read, and static analysis probably reports the casts as redundant. Please tidy these setters so they read the key's values directly. Behaviour must not change. A cleared key still gives TourID -1, FolderID the folder-2 fallback, PartitionID the server's default partition, and a null "Name".

Each key setter guards against a null key, null Values, or a null first value, then either applies that property's fallback or stores Values[0]. TourID and FolderID and PartitionID store it as an int, and "Name" stores it as a string. Every access goes through `((ObjectIdentifier)value)`. Since the setter's value already has a Values member, the cast adds nothing. It just adds noise and repeats across four nearly identical setters.

I'll drop the cast where it is simplest to do safely: the `value.Values == null` half of each guard, and the int conversions that assign TourID, FolderID and PartitionID. In the "Name" setter, only the guard's Values check changes. The `Values[0] == null` check, and the ToString branch, keep their cast for now, so I'm keeping the edit narrow rather than rewriting every expression. Removing a redundant upcast changes no runtime behaviour. The short-circuit order of the guards stays the same, and the fallback for each property stays exactly where it is, with its comments. I'm not rewriting the guards into null-conditional or pattern form. That would be a larger change to logic that carries deliberately different defaults per property, and it would make an equivalence check harder. The other files touched probably get the same cleanup and need the same reading.

Edge cases stay as they are. An empty Values array still throws on index 0, just as it does now. A non-int first value still fails the int cast. Tests should pin the current contract: null key, null Values, and a null first value each give TourID -1, the folder-2 fallback, the server default partition, and a null "Name". A valid key stores its first value in each property.